The check that decides whether the standings can still change gives wrong answers when someone has left the match. A player who left is skipped as the first of a pair but is still compared as the second. Their fixed score can produce a small gap with an active player, so the check reports that the standings can still change when they cannot. The comments around the check also describe the score tables wrongly. The check should look only at players still in the game.

Right now the pairwise loop skips player1 when it is null or PlayerHasLeft. For player2 it only checks for null. That means a player who withdrew still feeds a gap into maxDiffScore, which in practice holds the closest gap between two players' TotalScore. The method returns true while that gap is no larger than minDiffScore, which is (scores[0] - scores[last]) * numLeftLevels. A leaver probably ends up below everyone anyway, so their gap to an active player says nothing about whether places can swap. It can still keep the result looking undecided. The fix is to require !player2.PlayerHasLeft as well, the same test player1 already gets. That is simpler and more consistent than trying to weight leavers differently.

The comments need fixing too. They assume the tables are ordered from lowest to highest, which would make minDiffScore zero or negative and the check almost always false. In fact the tables start with first place's points. With the 2P table {1, 0} and two levels left, the value is 2, so the formula itself is fine and I leave it alone. Tests should cover a leaver whose score sits close to an active player's, with exactly one gap equal to minDiffScore, with no levels left, and with 2P versus 4P tables.